The host's state report doesn't show placed abilities: mines, barbed wire, air bombs, slowdowns or mass-death effects. When testing or debugging a battle, I can't tell from the report what is on the field or where. The report should list each active placed object by name and position.

The state dump in Host already covers marching figures and then, via UIAbilities, the ability cool-downs. It says nothing about the objects those abilities put on the field. AbilityManager.Instance keeps a separate pool for each kind of placed object: LocalExplosionMinePool, BarbedWirePool, AirBombsPool, SpeedSlowerPool and MassDeathPool. Each pool entry carries an Obj and a Name. An entry counts as live when its Obj is activeSelf, the same check the marching-figure line relies on.

I'll gather all five pools together, keep only the active entries, and render each as its name plus "at" and its transform position. These go on a single "placed:" line, placed just before the cool-downs. The line appears only when at least one entry is active, so an idle battle gives the same output as today. I prefer this to one line per pool because it keeps the report short. A pool with nothing active then adds nothing. The new ability tests probably lean on this visibility, for example a mine tapped at 2.8 1.8 should show up at that position.